The ad hoc pickup and delivery screen does not record anything. A driver can scan or type a reference, take a photo and capture a signature, but a confirmed pickup or delivery is never kept, never sent to the server, and never appears in the "last scanned" list. The decline-to-sign confirmation is also built wrongly, with its prompt text and its input ID swapped.

Each confirmed ad hoc pickup or delivery should be stored with its manifest. A delivery should also carry its POD name, POD time, signature and photo. Stored items should survive a restart and be sent to the server. The reference should then be listed, and the next delivery should start with the last POD name filled in.

Right now `declineToSign` calls `show1OptionYesNoNotice` with the translated decline prompt first and `AdHocPuDlInputState.ADHOC_PU_DL_INPUT` second. The annotation notice a few lines further down passes the input ID first and the message second. The decline call is therefore simply reversed. The method that ends with the `cr.MobileSignatureAnnotation` notice also stops there, and nothing after it records the pickup or delivery. The processing and signature parts are in place, but the class has no end: no constructor tied to a screen, no entry point for a scan, and no dispatcher for the delivery screen's actions.

I want one completion hook. A protected `handler` field is set in `setHandler(ui)` to a `BrightpointHandler` that calls `keepItem`, and the processing path invokes it once the optional annotation notice has been shown, through a `handle` extension on the delegate. I could call `keepItem` directly, but keeping it behind a protected field lets a delivery screen supply its own handler, which the constructor comment expects. The no-argument constructor serves the app-wide handler. The one taking a UI calls `setHandler` at once.

A delivery is split across two moments, so the data has to wait in fields. On `BEGIN_DELIVERY`, `handleData` trims and stores the reference and takes the POD name, photo URI and POD date. It also clears `bDeclinedToSign`. `BACK_BUTTON` then runs `processDelivery` with those values, after the signature has been drawn. `FILL_POD_NAME` returns `lastPodName`, and the clear and decline actions route to the existing methods. A pickup is simpler. `Pickup` stores the scanned value and the photo URI currently in `app.getData()`, then calls `processPickup`, which probably ends at the same hook.

Several edge cases need handling:
- An empty reference on `BEGIN_DELIVERY` records nothing. Instead `SelectItems` shows an input-required dialog asking for one.
- `BACK_BUTTON` with no delivery pending does nothing.
- `keepItem` returns early when `pendingAction` is null, so a stray second call of the hook cannot add a duplicate.
- A pickup carries no signature.
- A missing POD date becomes a null string rather than a failed format.
- The POD time is formatted as yyyy-MM-dd HH:mm:ss in local time.

After keeping an item I reset `pendingAction`, clear `photoURI` so the photo is not reused by the next pickup, and clear the signature pad after a delivery. I also add the reference to `cbScanned` when the screen has wired it up, and select it.

The store is shared with a background send, so I add to `vAdHoc` under its lock, call `saveAdHoc`, and start `replyAdHoc` on a `BrightpointThread`. That needs support elsewhere. `ApplicationData` needs `getAdHoc`, `saveAdHoc` and `replyAdHoc` to read, write and send the store. The shared data file needs the `handle` extension, the two `show1OptionYesNoNotice` overloads and `queryCustomer`. The iOS pickup screen must set `tfPiece` and `cbScanned` on its data handler and put the captured photo URI into app data. I still need to check that `AdHocItem`'s constructor takes action, reference, POD name, POD time string, signature data and photo URI in that order. I also need to check that `DateHelper.getSapTimestamp` exists as used.

A test should pin down the following:
- A scanned pickup adds exactly one item with action "P", the reference and no signature. It is saved, and afterwards `photoURI` is null.
- A delivery started with a name and date and then completed by `BACK_BUTTON` keeps one "D" item with that POD name, the formatted time and the pad's signature.
- After that delivery, `FILL_POD_NAME` returns the same name.
- A blank reference keeps nothing and asks for input.
- `BACK_BUTTON` alone keeps nothing.
- The reference lands selected in the last-scanned list.
- The decline notice shows the decline prompt as its message under the ad hoc input ID.